Two-tier deployments are broken in the addon proxy. Whenever the client runs with TwoTier set, every proxied operation fails with a NotSupportedException instead of doing its work. That covers the global offset update, auto-scheduler insert, hierarchy master calls, front-end preferences, KYC documents, exchange filenames, Canara exports, sample files, forgot-password/OTP, default settings and role details. In two-tier mode each of these operations should run the server business logic in-process under the current user and return the same results and out values the service path gives. That way a single-machine setup works without a remote AddonService.

Right now every public method in this proxy has the same shape. Inside a try, it checks TwoTier. If it is false, it creates an AddonServiceClient through ServiceFactory and calls the remote contract. If it is true, it throws a NotSupportedException whose message says the in-process business layer is not available. So the two-tier branch is a dead end for all of these operations, and any caller configured for two-tier fails on the first call. The sibling proxies have the same stub: the CTCL template and download file proxy, the MasterProxy posting-account and brokerage methods, and the payment request proxy. The fix belongs to a wider sweep over all of them.

The need is simple. The BLL classes exist and take the current user in their constructor, so two-tier should construct them with CurrentUserObj and call the matching method directly. The mapping is mostly one-to-one, though the names do not always match the remote operation. Examples are BLLGlobaloffset.UpdateHRTEntryDetails, bllAutoScheduler.InsertData, bllHirerchymaster for the four hierarchy calls, BLLFrontEndPreference for save and fetch, bllLDClassLibrary for the KYC, exchange filename, sample file, default setting and role calls, bllmutualfundSM for the Canara and dealer-rank work, and bllUserConfig for the password, OTP and form default calls. I keep the service branch untouched and only fill the TwoTier branch, assigning to the same mResult variable so the existing return and error handling stay as they are.

I could route two-tier through a shared helper or a local service host instead of naming BLL classes in each method. But the other proxies in this sweep call the BLL inline, per method, and matching that keeps the code uniform. It also lets each call follow the local method's own signature. A comment in the payment proxy points out that a remote contract's parameter order can differ from the local method's. So I have to match each BLL call to its own signature, not copy the argument list from the service call next to it.

Out parameters need care. GetHierarchyDetails returns vCount and a string array through out. The remote path fills a List directly, so after the local call I build RoleButton from RoleButtonArrey, the same way the CTCL proxy does. getSelectionDetails also fills RoleButtonArrey through out. I need to check whether its callers read RoleButton or the array, and populate RoleButton if they expect it. getExchfilename must pass tcFileFormat through out, SendForgetPassword must pass vVerificationCode, and getdealerrank must pass both lcFilename and tcdealerfile. getSampleFiles uses a compact if/else layout with a byte[] result. Its local call only needs cFileType and cInternalFileFormat.

Beyond this file, every proxy with the same stub needs the same treatment. The client project also needs a reference to the BLL assembly so that types like BLL.bllHirerchymaster resolve in two-tier builds. I should confirm that each BLL method name and parameter type actually matches. Names like GetHirerchyDetails and GetHierarchyDetails differ only in spelling, and they are different methods.

A test should set TwoTier to true and check that each method no longer throws NotSupportedException but returns what the BLL returns. For the out-parameter methods, it should check that vCount, tcFileFormat, vVerificationCode, lcFilename and tcdealerfile come back set. It should also check that RoleButton after GetHierarchyDetails holds the same entries as the array. A regression check with TwoTier false should confirm that the service path still calls AddonServiceClient with unchanged arguments.